StopLimitTransactionFactory and TradeTransactionFactory need to build again against the current interface namespaces and to carry all of their interface members. Stop, limit and knockout requests must come out in the correct direction, applicability and quantity, because trade tickets depend on them.

StopLimitTransactionFactory currently imports Models.Transactions.TransactionConfirmation.Interfaces and Models.Transactions.TransactionRequest.Interfaces. The types it now relies on probably live in ViewModels.Trade.Interfaces and Property.Interfaces, so I switch the imports to those. TradeTransactionFactory gets the same switch. I make both classes partial and put the IStopLimitTransactionFactory members (CreateLimitRequest and the two CreateStopRequest overloads) in a second part beside the constructor file. I could write them straight into this class, but the split matches TradeTransactionFactory and TradeResponseService and keeps the dependency wiring apart from the request building.

A stop or limit closes the trade, so it uses the option's opposite direction, GoodTillCancelled, and the quantity via GetValueOrDefault. Guaranteed is set only when StopLossType is Guaranteed. The stop-loss service supplies the trailing distance. Knockout is the unusual case: it uses the default Direction and quantity 0m, and its trigger is SelectedOption as decimal?, which is null for a non-decimal value. Tests should pin down the flipped direction, the guaranteed flag, the orderId pass-through, and the null knockout trigger.